The shared exception types still use the old "Sre" naming: the SreExceptions namespace, SreException and SreAppExtendedExceptionInfo. The cross-cutting library is moving to the Sylelia names (SyleliaExceptions, SyleliaException, SyleliaAppExtendedExceptionInfo). Every consumer needs to reference the new names. That keeps the build working against the renamed library and stops two vocabularies for the same error type living side by side.

In the SE5000CS model, DetermineTachoType catches any failure and logs it through Trace. It then throws a fully qualified Common.XCut.SreExceptions.SreException with the message "Could not determine tacho type". The original exception is kept as the inner exception, along with EnumErrorCode.ErrorError and a new SreAppExtendedExceptionInfo. The file also imports Fenmerex.WP.Common.XCut.SreExceptions, and the method's doc comment says exceptions are wrapped in an SreException. Because the exception types now live under the Sylelia names, I need to update the using, the fully qualified throw and the doc comment. Otherwise the file either won't compile or the comment will be wrong. I keep the message, inner exception, error code and wrap behaviour as they are. This is a rename only.

The same substitution has to happen everywhere else. That covers TachoSelectModel's null check, a Programmer BL model, and the Programmer and CardAndVUDownloader view models. One file imports the namespace through an alias, which becomes SyleliaExceptions. Some sites use `ex as SreException` casts and `catch (SreException ...)` blocks. Missing one of those wouldn't always break the build if both types existed, but it would silently change which exceptions get caught, so I'll search the whole solution for "Sre" usages. The enum member SRE_E_COMMON_UNKNOWN isn't part of this rename and stays as it is. A test should confirm that DetermineTachoType still wraps a failure in a SyleliaException that has the original inner exception and ErrorError.